The shotgun spread code and the two bullet classes use vague or misleading local names. In the spread loop they are `list`, `val1`, `val2` and `v3`. In the bullets there is the misspelled `GetPrewPosition`, a `currPos` that actually holds an older position, and a `canHurt` flag that means the opposite of its name. Readers misread what each value is for. Rename them so the code says what it does, with no change to behaviour.

In the spread routine, each pellet draws two values from a `System.Random` seeded from direction and position. The first scales `spreadAngle` for `RotateTowards` and the second scales the speed by `1f - val2 * 0.2f * accuracy`. The results go into a list that is later looped over to spawn pooled bullets. None of that needs to change. I only rename `val1` and `val2` to `angleRoll` and `speedRoll`, `v3` to `pelletVelocity`, and `list` to `pelletVelocities`. The two `random.Next` calls must stay in the same order, because other clients depend on the same seed giving the same sequence. Swapping them would silently change the spread between builds.

The bullet classes get the same treatment. `GetPrewPosition` becomes `GetPreviousPosition` in both. `currPos` becomes `prevPos`, since it holds the position from two frames back. `layer` becomes `layerMask`. `canHurt` becomes `isOwnBody`, which lets the apologetic comment shrink to a plain one. The method is private, but I still need to search for other callers of the old name. A useful test fires the spread with a fixed direction and position and checks that the pellet velocities match what they were before the renames.